The "write parameters" review that comes before writing to the drive does not match what a category write actually sends. Modified writable objects that no settings model binds are never listed. Edits that the models bind into other categories are also left unaccounted for. The user should see every setting and object that will be written, with its drive value and its new value, so that accepting the review is an informed decision.

GetParametersInfo builds one ReviewParameterInfo per category and fills it only from the models' bindings. A category write does more than that. It takes every writable object of the category that IsModified reports as changed, and it also takes the modified objects that the category's models bind in other categories. Any object that is edited directly, outside every model, is written but never shown. I will give each category a second pass over GetObjects. It adds the writable, modified objects that no model binds, using SyncValue as the old value and Value as the new one, with DriveValue from SettingsBase.ReadNumber.

To find which objects a model binds, I build one set from all PageCategories, not only the categories passed in. A binding that lives in another category is already listed under that category's model entries, so it must not show up twice. Building the set over every page category keeps the two passes from overlapping. The caller must also push the model edits into the objects before reviewing, or IsModified gives stale answers. A test should check that an unbound modified object appears exactly once, with its correct old and new values, and that a bound object is never listed again.